When an OCR request times out after the five-minute wait, the worker process stays alive. If it finishes later, its "DONE" line can be read as the answer to the next request, so a page may get the wrong result. A worker that misses the deadline should be stopped, so every later request gets its own fresh, reliable answer.

Right now the request loop writes to the worker's stdin, then reads protocol lines for up to five minutes. It breaks on "DONE" and throws on "ERROR\t". If the deadline passes without a break, control just falls through to the missing-result-file check, which reports a timeout. The worker is still running and its output stream is still unread. Its eventual DONE stays in the pipe, and the next call's read loop will consume it as if it answered that call. I need to know whether the loop ended on DONE or on the deadline. So I'll track a done flag, and if it is false and the process hasn't exited, kill it. The existing path that relaunches an exited worker then starts a fresh one on the next call. I prefer that to draining stale lines, because there's no telling when the late line would arrive.

The relaunch path overwrites the process field without disposing the old Process, so the killed or exited worker's handle leaks. I'll dispose the previous one before the replacement starts. A test should make a worker outlast the wait and then check that the following request doesn't get its stale DONE.